The audio search, get-by-id and delete endpoints return audios with an empty genre and no tags, even when the audio has both stored. Clients that show or filter by genre and tags get incomplete data. All three endpoints should return each audio's genre and its full tag list.

Right now Search, Get-by-id and Delete each load audios with a plain query on _dbContext.Audios, either a Where on Title.Contains(searchPart) or a FirstOrDefault on Id. Nothing in those queries asks for the Genre navigation or for AudioTags and their Tag. So when AudioMapping.MapToBL builds the DTO, the related data is probably null or empty. The fix is to eager-load Genre, AudioTags and, through ThenInclude, Tag in each of the three queries. I could turn on lazy loading or write a projection, but either one would mean changing the mapping or the context setup, and eager loading keeps MapToBL as it is.

Delete is a subtle case. The audio is removed, but the entity's values are still read afterwards to build the response, so the genre and tags have to be loaded before Remove. Otherwise the DTO that comes back is missing them. The search should still match text anywhere in the title. Tests should post audios with tags and check the genre name and the tag names in the search and get responses. They should also check the tag count on the deleted DTO, and confirm that its AudioTags rows are gone.